The report forms are cluttered with conversions that do nothing. `rptcls` is cast to a Crystal `ReportDocument` before every `ReportDefinition` lookup, even where other report forms use it directly. Values that are already strings are passed through `System.Convert.ToString` again, as in the employee `CATEGORY` check. This noise hides the logic that matters, such as which section holds `txtQuarter`, `txtFAYear` or `txtReportTitle`, and the rule that a blank category counts as "G". The goal is to drop these redundant conversions across the report forms without changing what any report shows or how it behaves.

Right now this form reaches `txtQuarter` and `txtFAYear` in section index 2, and `txtReportTitle` in section index 1, through an explicit cast of `this.rptcls` to `CrystalDecisions.CrystalReports.Engine.ReportDocument`. Other report forms already call `rptcls.ReportDefinition.Sections[2].ReportObjects[...]` with no cast, so the field's declared type probably already exposes that member and the cast is dead weight. I still need to check where `rptcls` is declared for this form to confirm it. If it turns out to be `object` or an interface, removing the cast would not compile, and the declaration would have to change instead. In the tax-credit loop, `row["CATEGORY"].ToString()` already produces a string, and wrapping it in `System.Convert.ToString` adds nothing. A DBNull value still becomes an empty string, so the fallback to category "G" keeps working as before.

I'm removing only the outer casts and conversions and leaving every lookup, section index and object name exactly as it is. The cast to `TextObject` stays because `ReportObjects[...]` returns the base type. This way a missing or mistyped object still throws into the existing catch, as the comments describe. I'm not touching `strAssstId` or the `ToInt32` parse of `ASST_ID`, because that would go beyond this cleanup. The same kind of tidying goes through the sibling forms: casts before `OpenSubreport`, `Convert.ToString` around literal labels, `(Form)this`, `Convert.ToInt64` on an array length, and `FAYear.ToString()`. The comment that warns about the casts relying on `crCorrectionLog` being a `ReportDocument` is removed along with them.

A test should pin down that behaviour is unchanged. The quarter and FA year labels should take the combo texts, and the report title should read the combo text plus " FA Year : " plus the year. A row with an empty or null `CATEGORY` and a zero `TAX_CREDIT_AMOUNT` should still be treated as "G". A non-empty category should pass through unchanged.